Starting the "求人募集" (job offer) management plan charges the money and the plan runs to its end, but nothing comes of it. No job-offer events fire, and the list of applicants never appears, so the player has no way to hire a new clerk through the plan. When the recruiting plan finishes, the offer-closing talk should run and then the applicant list should open. A chosen applicant should be hired into the staff room.

Right now, starting a plan ends by calling `formMan_.Pop ()` with no argument, and `StartManagePlan` only records the acting leader instruction. When a plan completes, the finishing code branches on the plan type: it fills the pumpkin market, or it runs `execsScript_`. Nothing handles `task_ == 0`, the recruiting plan, so it finishes without effect. I'm adding a `task_ == 0` case in two places. At start it fires `EVENT_JOBOFFER_START`. At completion it fires `EVENT_JOBOFFER`, fires `EVENT_INIT_FINISH_JOBOFFER` only if `CheckAlreadyEvent` says it hasn't run yet, and opens a `TYPE_CLERK_JOBOFFER` subform. This case goes before the script branch, so a recruiting plan never also falls into `execsScript_`.

The start path should pop this specific form with `Pop ( this )`. Otherwise the plan dialogs, and any window the start event pushes, could come off the stack in the wrong order. Stacked windows pushed for the game screen need to show in push order. The offer form itself needs matching work elsewhere. An empty list should fire `EVENT_JOBOFFER_NONE` and pop itself, and hiring should fire `EVENT_CLERKGET`. A test should run the plan to its end, see "求人を締め切りました", land on `TYPE_CLERK_JOBOFFER` with both events recorded, then select an applicant and check that the clerk count goes up and the new clerk is in `clerks_stock`.